Scrolling the editor view with the horizontal or vertical scroll bar does not land where it should. The picture box's centre, plus a step from the scroll bar, is treated as the pan target, while the docked scroll bars shrink the picture box. A scroll bar's value should be the screen point that moves to the middle of the drawing area, so panning is predictable and can be tested.

Right now the Scroll handlers take the step returned by SetXPosition or SetYPosition and pan to box.Width / 2 + step (or the same with the height). The scroll bars are docked to the bottom and right, so the picture box is laid out beside them. I want the scroll bar's value itself to be the pan target. The handlers should pass e.NewValue straight to ZoomPanX and ZoomPanY and ignore the step. To match the comment that Vector.GetSize leaves out the right and bottom edge, I stop docking the bars. The picture box fills the control, and an OnLayout override sets each bar's bounds over the right and bottom edge, leaving the corner free. The add order changes so both bars sit above the picture box.

The existing view test gets renamed to include panning and gets extended. I take a point on screen, update the scroll bars, and set the horizontal value to the current value plus 20. Then I draw with ZoomPanX at that value. The point should then shift by value minus the middle, where the middle is (PictureBox.Width − HScrollBar.Height − 1) / 2, with a tolerance of 1. That relies on the scroll bar being as thick as its height, which probably holds for standard bars.